Closing the main window while an assistant request is running or queries are still finishing can misbehave. The assistant's cancellation source may get disposed or cleared twice when its request finishes at the same moment. Pressing close a second time during shutdown can also close the window twice. Closing should tear everything down exactly once.

In the closing handler, for each tab I cancel tab.AssistantCts with await CancelAsync() and then call tab.AssistantCts.Dispose(). The await gives the assistant request's own finally block a chance to run, and that block probably sets tab.AssistantCts to null. When it does, the second read of the property is null and Dispose throws. The fix is to capture the source in a local with a property pattern, then cancel and dispose that local. Clearing the property afterwards does no harm. I prefer this to re-checking for null after the await, because that would skip disposing a source nobody else owns.

The second problem comes from reentry. Once e.Cancel is set, the handler awaits Task.WhenAll on the tabs' completable tasks and then sets _shuttingDown and calls Close(). A second close attempt during that wait goes through the same path and awaits the same tasks, so both continuations would call Close(). Returning early when _shuttingDown is already set means only the first one to finish closes the window. A test should fire two close requests while a query is pending and check that Close runs once. It should also check that disposal survives the request clearing its own source mid-cancel.